The camp test scene's Moonrock Sword, Powder Bomb, Home Stone, Ghost Tonic, Iron Buckler and Captain's Grog need new item ids (44, 46, 47, 48, 49 and 50), and the hazard and effect-item tests must follow them. The effect-item test also checks the grog's boat speed bonus and day length as soon as a new game starts, before anything should have triggered the shanty. It should check them only after the clock reaches an hour, so it proves the grog's effect is driven by time.

The scene builder creates the sword with id 38 and the effect items with 39 through 42 and 44. The tests give and start with items by those numbers: Give(38, 1) for the sword, NewGameWith(34, 39, 41, 44), and a loop giving 40 and 42. Once the builder uses the new ids, every one of these calls has to move with it, or the tests silently get the wrong item or none. I am probably moving them to keep clear of ids used by other items, which still needs a look. Item 34 in the effect test keeps its id.

The bigger issue is where the speedBonus and realMinutesPerDay assertions sit. They run right after NewGameWith, so they pass only if the grog's effects are live from the first frame. The grog's shanty is an ApplyEffectsOnEventEffect whose verse object starts inactive, so the verse should fire only when the shanty's event does, not on a click. In the builder I set the verse inactive before making it the effectsTransform and keep a local reference, which makes that order plain and is explained by a comment.

In the test I move both assertions to the end and rename the method from ByNight to ByTheHour. I set TimeMaster.instance.time to a TimeObject at 12:00, wait 0.1 so the hour event is seen, and then expect a speed bonus of 5 and 36 real minutes per day. The test should pin down that these values hold after an hour tick, late in a run where the bomb, buckler and pool have already been used.